The item entity code still creates its hidden and label controls using values from the dropdown selector's `ddlControlSelector`, not from the shared control-type enumeration. The rest of the editor already uses that enumeration. The item code should identify controls by control type so control creation follows one consistent vocabulary.

Right now `mInit` fills `_pobjControl(0)` and `_pobjControl(1)` by constructing `clsControl` with `ddlControlSelector.HiddenFieldSelect` and `ddlControlSelector.LabelSelect`. The parameterless `Sub New` does the same with `HiddenFieldSelect` alone, and it also uses `HiddenFieldSelect` as the array index. Those values belong to a UI selector, not to a control-type definition. Nearby code is moving to `enumControlType` names such as `DetailSum`, `DummyControl` and `RadioButtonControl`, so these constructors are left behind. I'll pass `enumControlType.DummyControl` for the placeholder slot and `enumControlType.LabelControl` for the label.

The subtle point is `Sub New`. It indexes `pobjControl` by the enum value, and the array is only `ReDim`'d to 1. I need to confirm that `DummyControl` resolves to 0 so slot 0 is still the one filled. The other choice is a literal 0 index. I'd rather keep the enum, because that matches the existing style, but the value needs checking. A test should build a fresh item and call `mInit`, then assert that slot 0 holds a dummy-type control, slot 1 holds a label-type control with the given label name, and `_pstrRight` is empty.